Storey selection in the location builder goes wrong. Clearing the storey (an empty guid) still leaves the old storey in place, so results stay filtered by it. Switching to a different storey filters stale elements instead of rebuilding them from the plane. Both cases should give a fresh, correctly filtered element set.

When the storey guid input differs from `LocationObject.StoreyGuid` and is empty, the setter only sets `planeChanged` and returns. It never writes the empty guid. The location object therefore keeps the previous storey, and later work on that object can still filter by it. For a real storey change, only `storeyChanged` is set. The rebuild method exits early when `planeChanged` is false, so `SelectStorey` filters whatever element set is left from the last rebuild instead of a fresh one.

My fix is to store the empty guid before returning. I will also set `planeChanged` on a real storey change, so every storey change goes through a full rebuild. The rebuild then sets `storeyChanged` itself from whether the stored guid is non-empty, so filtering follows the stored value rather than a flag from the setter. One thing to check: the real-guid branch probably relies on the guid being stored somewhere else before the rebuild, and I still need to confirm that. Tests should cover clearing a storey, where no filter applies and the stored guid is empty, and switching between two storeys, where the result is rebuilt and filtered to the new storey.